The Lorledor driver reports sensor failures with a Recording data-collection state. That contradicts the sensor-failure message written alongside it, so anything downstream that reads the state sees the channel as healthy. When a location is set up, the sample-time, serial and analog channels get a NoData status rather than a state that says collection is starting. Other Lorledor drivers are moving to Suspended for sensor failures, and this driver should match them. The fix should give consistent, meaningful states in reports and logic that filter on status, and the driver should still build cleanly.

In the per-channel data loops, when a channel is enabled but its mask bit is clear, the driver calls writer.WriteStatus with DataCollectionState.Recording, Strings.DataCollectionErrorSensorFailure and the timestamp. It writes no value for that channel. The second loop does the same in its else branch. The state says the channel is recording while the message says the sensor failed. The sibling Lorledor drivers currently use Error or DataCollectionError here and are converging on DataCollectionState.Suspended. I'll use Suspended rather than Error so every Lorledor driver reports a sensor failure the same way. The failure message and timestamp stay as they are, and iIndx still advances after each channel, so the loop indexing doesn't change.

In the location setup path, the driver copies settings to the writer for the sample-time input, then for each serial and analog channel that passes the loop's check. It sets LocationID to iResult and writes DataCollectionState.NoData. That reads like "nothing collected" rather than "collection is beginning", so each of those three calls should write DataCollectionState.Starting. The loops themselves stay the same; they run from 0 to Length - 1 over m_inputSerialChannels and m_inputAnalogChannels.

The using for DortaTra.DataStructures.DataSets.Constants probably isn't needed any more. I need to confirm nothing else in the file references that namespace before I drop it, otherwise the build breaks. I should also check how consumers of DataCollectionState treat Suspended and Starting, in case some report or filter keyed on Recording or NoData. A test should pin two things. First, an enabled channel with a clear mask bit produces a Suspended status with the sensor-failure string at the sample timestamp, and no value. Second, location setup writes Starting for the sample time and for each serial and analog channel it visits, each with the new LocationID.